When a TLS server sends close_notify, only the HTTP connection path treats the resulting failed read as a normal end of stream. Any other caller of the secure socket's Receive still gets an exception, and the socket does not record that the stream has ended. Every caller should see a clean end of stream (a zero-byte read) after a peer close. The proxy setup should also be tidied so it passes the configured credentials whatever the authentication method.

Right now the secure branch of HttpConnection wraps secure.Receive in a lambda. The lambda catches a TlsException whose InnerException is ChannelClosedException and returns 0. That works for this one stream, but the knowledge of what close_notify means sits outside the socket. Other callers of SecureSocket still get the exception, and the socket's own endOfStreamFlag is never set. I'll move that catch into SecureSocket.Receive, around the WaitAndThrowFirst on the pending read, and set endOfStreamFlag there before returning 0. HttpConnection can then pass secure.Receive straight to OverSocket. A test should pin down that after close_notify, Receive returns 0 and the end-of-stream flag is set. It should also check that any other TlsException still propagates.

In the proxy builder, the host:port split calls IndexOf(':') twice. I'll compute the colon position once. I'll also drop the NTLM special case that swaps in CredentialCache.DefaultNetworkCredentials and always build a NetworkCredential from proxy.UserName and proxy.Password. My understanding is that NTLM in HttpProxyTransport authenticates as the current user through SSPI and probably ignores these credentials. That still needs a look before I rely on it, and I'll leave a comment noting the assumption.